Some local names in the equipment shop script hide what they mean, which makes it slow to read and risky to change. The flag that stops `OnEnable` from running `Init` twice has an unclear name. The current server hour is named as if it were a yes/no value. The equipment type index used when a purchase is added to the owned tables also has an unclear name. I want these given clear names so the code reads on its own, with shop and purchase behaviour exactly as it is today.

`EquipmentShop` keeps a private bool, `Ebe`. `Init` sets it to true at the end, after wiring each item's click handler to `OnClickBuyInfo`. `OnEnable` calls `Init` only while it is still false. The comment beside the assignment says what it is for, but the name says nothing. In `ShopOverTime`, an int called `_isHour` holds the current server hour parsed from `GameServer.ServerTime`. It is compared against `i_ServerUpdate` to decide whether the next refresh falls tomorrow. The "is" prefix reads like a boolean, which it is not. In the purchase path, `_fEM` is the first digit of `m_NowData[0]` minus one, and it picks which of the six `m_NxxShiRei` tables to use. That name is also unclear.

No behaviour is wrong here. The problem is only readability. I plan to rename `Ebe` to `m_isInit`, which matches the `m_` prefix the other fields use. `_isHour` becomes `_hour`. `_fEM` becomes `_kind`, since the existing comment already talks about the type digit mapping to tables 0–4 with a sixth fallback. The same kind of cleanup is going on next door. In `EquipmentLevelUP`, a counter loosely named `testcost` becomes `newPoints` in one place and `rowCount` in another, depending on what it counts. In `ArtifactForm`, a one-letter JSON variable gets a real name. This file should follow that approach.

The obvious alternative is bigger. The not-yet-owned branch repeats five nearly identical assignments per table across six cases. Collapsing that into one loop over a table reference is tempting. I'm leaving it alone on purpose. A pure rename can be checked by reading, with no risk of changing which table or row is written. A structural rewrite of purchase bookkeeping deserves its own change and its own testing. For the same reason, I'm not touching the `switch` default that sends any type digit outside 1–5 to the sixth table. I'm also keeping `EquipmentForm.GetEMQuantity(_kind)` evaluated inline on every line, exactly as now.

Because `Ebe` is a field rather than a local, it could in principle be referenced elsewhere. It is probably not serialized, since the field declaration carries no serialization attribute. Even so, I still need to search the project for any reflection or string lookup that names it. `_isHour` and `_fEM` are locals, so their renames stay inside their methods. I also have to catch every use of `_fEM`: the loop bound, the `GetEMHave` call, both switches, every row index in the append branch, and the final `m_EquipmentQuantity[_kind]++`. Missing one would fail to compile, so the compiler backs me up there. The rest of `OnEnable`, such as setting `m_Gem` and `m_NameAbyTxt`, stays as it is.

Nothing else needs to change for correctness. The comments already describe the meaning in words that fit the new names. The method signatures `ShopOverTime(int i_ServerUpdate)` and `Init()` keep their names, so callers are unaffected.

A test should show the behaviour is identical. Enabling the shop twice runs `Init` only once, so click handlers are not re-registered. With a server hour equal to or above `i_ServerUpdate`, the next refresh date rolls to tomorrow. Buying an item already owned adds its quantity to column 4 of the matching row. Buying a new item writes all five columns at row `GetEMQuantity(kind)` and then increases that type's count by exactly one. A type digit outside 1–5 still lands in the sixth table.